The service stores the QuickBooks "last transaction date" on contacts and the "last payment" date on companies in field 25270. The customer, vendor and link syncs need 25270 for the record's QuickBooks name, alongside the record type in 25206 and the parent ListID in 25238. With the date in 25270, a date write can overwrite the QuickBooks name, or a name write can overwrite the date, and records then fail to match. The dates should move to field 25314, and the syncs should be able to reach the name, type and parent fields under clear names.

Right now fd_Field25270 is a property that reads and writes contact_QboLastTransactionDate, and fdC_Field25270 reads and writes fieldDescriptorCompany_LastPaymentAt_CR. Whatever code fills those descriptors by field number also fills the date descriptors, so anything that writes a date goes to 25270. On the company side, fdC_Field25314 is bound to company_BalanceDue. fd_Field25314 is a plain field that nothing aliases. fdC_Field25206 and fdC_Field25238 are also plain fields.

The link syncs treat 25206 as the record type, 25270 as the QuickBooks name and 25238 as the parent ListID. That makes the date binding on 25270 a direct collision. The fix is to flip the bindings. fd_Field25270 and fdC_Field25270 become plain backing fields. fd_Field25314 becomes the property for contact_QboLastTransactionDate, and fdC_Field25314 becomes the property for fieldDescriptorCompany_LastPaymentAt_CR. Because the loader assigns through these numbered properties, I don't have to change the loading code or the code that writes the dates.

For the syncs, I'll add read-only properties that forward to the numbered fields: ContactNameField, CompanyNameField, CompanyTypeField, CompanyIdField, CompanyParentField, CompanyParentIdField and CompanyLinkField. I could rename the numbered members instead, but the loader probably depends on those names. Forwarding getters keep a single backing field per field number, so a name and a number can never point at different descriptors. I'll also add a comment stating what 25206, 25270 and 25238 hold.

Two things need a closer look. First, company_BalanceDue loses its binding to 25314. I'll keep it as a plain field, but I need to find out where it gets assigned now and whether any code that reads it will see null. It must not quietly start pointing at the last-payment date. Second, CompanyIdField points at 25206, the same field as CompanyTypeField. I need to check what the callers expect from an "Id" field before relying on it. The three parent-related names all point at 25238, which matches the comment. I also need to check whether any database or field map still has the dates stored in 25270. If so, existing data needs a plan, because the code will stop reading the dates from there.

Tests should cover the following. After descriptors load, contact_QboLastTransactionDate and fieldDescriptorCompany_LastPaymentAt_CR resolve to field 25314. ContactNameField and CompanyNameField resolve to 25270, CompanyTypeField to 25206, and CompanyParentField to 25238. Writing a last-transaction or last-payment date must leave the QuickBooks name value on the record unchanged. A customer or vendor link pass must round-trip the name, type and parent ListID without touching 25314. Any code path that still reads company_BalanceDue also needs a check.